The clock-hand test in this file works out the wrap-around angular distance to the hands twice, once for the 15° "near a hand" check and once for the 1° "on a hand" check. I want it measured once, as the distance to the nearest hand, so both assertions plainly test the same value.

For each sampled degree on the circle of radius 40 around (200, 200), the test reads the pixel and then runs two separate `hands.Exists` scans. Both use the same expression, `Math.Abs((degree - hand + 540) % 360 - 180)`, which is the wrap-around distance between two angles. One scan compares it with 15 and the other with 1. The repetition hides the fact that both flags are thresholds on a single quantity. Also, `Exists` is probably the `List<T>` instance method, which ties the test to that collection type.

I plan to compute `gap` once with LINQ's `Min` over the hands, then assert on `gap < 15` and `gap < 1`. The result is the same, because "some hand is within x" is equivalent to "the nearest hand is within x". It also works for any enumerable of hands, which is why the file needs the `System.Linq` import. One caveat is that `Min` throws on an empty sequence where `Exists` returned false, so this depends on `hands` never being empty. That is probably already true for a clock. The assertion messages and thresholds do not change.